The column setup code in ColumnManager is hard to read. A local variable called `gameObject` hides the component's own `gameObject` property. The leftmost column offset sits in a variable named `num`, which also starts with a 2.5f value that is never used. The array snapshot is just called `array`. Casts and qualifiers add noise without doing anything. I want this code, and similar spots in other scripts, made clear and self-describing. Column creation, naming, parenting and positions must stay exactly as they are now.

Today the setup method fills `gameColumns` with new GameObjects and names each one "Column " plus its index. It parents each one under this component's transform. It then works out the leftmost offset, so that columns centre on zero, and places column j at that offset minus j times `GameManager3.instance.gapBetweenObjects`. The loop variable is named `gameObject`, which hides the MonoBehaviour property of the same name. That invites mistakes when someone edits the loop later, so I rename it `column`. `num` becomes `firstColumnX`, which is what the existing comment describes. Its 2.5f starting value is dead, because both branches of the odd/even check assign it. I declare it without an initialiser, and the compiler's definite-assignment rules confirm nothing reads it early. `array` becomes `allColumns`.

The casts and qualifiers can go without changing meaning. `(float)(this.numberOfColumns / 2)` still does integer division first, and the int result is widened implicitly when multiplied by the float gap. The same holds for `j * gap`. `base.transform` and plain `transform` are the same property. `UnityEngine.Object.Destroy` is reachable as `Destroy` from a MonoBehaviour. The `j < numberOfColumns` guard never fails, because the array length equals `numberOfColumns`, and the copy into a new array is redundant too. Restructuring that is outside a pure rename, so I leave the logic as it is.

The same kind of cleanup applies elsewhere. Examples are `@object` in clickdetecting, `_array` and an unused `newscoreParticle` in chack, and `base.gameObject.transform` in MemoryPuzzle. A check should confirm that positions, names and parents are identical: with gap g, 3 columns sit at g, 0, -g, and 4 columns at 1.5g, 0.5g, -0.5g, -1.5g.